Several buff scripts store a value in a single-use local variable named `value` and pass it on the next line. This adds noise and makes the apply/revert pairs harder to compare at a glance. Inline these temporaries across the buff scripts so each status change reads as one statement, with behavior unchanged.

In 물아일체나, `OnBegin` reads `RedParam[Param.Param9]` into a local `value` and adds it as a Ratio DefPower change on `Receiver.Status`. `OnEnd` reads the same parameter and adds `-value` to reverse it. The local exists only to be passed once, so I can pass the indexer result straight to `Status.Add` and negate it inline in `OnEnd`. That keeps the begin/end symmetry obvious. Everything stays the same: same parameter, same StatusType and ValueType, same sign in each hook. `OnRepeat` and `OnReset` stay as they are.

The same pattern shows up in 물아일체적, where the signs are flipped and Param10 is used. It also shows up in 반사신경. There I write the negation as `-(m_overlapCnt * m_dodge)` so the sign applies to the whole product. In 약자공격 I inline both the receiver local and the rounded damage value. Further scripts probably follow the same pattern and need the same edit. A test should check that the DefPower ratio returns to its starting value after begin and end.